When the nomenclature dialog saves block preview images beside the drawing, the file path is assembled by hand and the image column is named with a different spelling than elsewhere. Images should land reliably in the _DRANERO_Images folder next to the drawing, wherever that drawing sits.

Today the dialog builds each image path by gluing the drawing's directory to the literal "\_DRANERO_Images\" and then to the value in Column_Nom_Bloc plus ".jpg". That breaks at the edges. If the drawing is at a drive root, GetDirectoryName already ends with a separator, so the separator gets doubled. The hard-coded backslash also ignores the platform separator. Path.Combine on the directory, the folder name and the file name handles both cases. I keep the `& ".jpg"` inside the last argument so the file name is built as before. The rule against overwriting existing files and the silent skip of failed saves stay as they are.

The bitmap is read from "Column_Image". The nomenclature class's preview loader writes that column as "Column_IMAGE", so I use that spelling and stop relying on how the column collection treats case. The path fix also applies to the Excel export and to the preview loader in Class_DRANERO_Nomenclature, and the spelling fix to the Excel export and to the image refresh in Class_DRANERO_Nomenclature, so all three agree. A test should save a drawing into a temp folder, fill rows, and check that one jpg per block name appears under _DRANERO_Images. It should also check that the loader picks those files back up.